Several front-end behaviours are unreliable or untested. The "share" link on an article read page should record the article's real title, including Chinese text, and the full page address, query string and all, so the share page can show them. Every view of a read page, desktop or wap, should count one hit and then show the new count. With URL rewriting on, wap links should use the rewritten form and those addresses should open. Broken requests should end on the site's error page, and the security-code image opened directly should show a clear notice.

Today the share round trip only works for plain ASCII. The existing test calls Share.aspx by hand with "W5+product" and a short address with no query string. Its own comment admits that cookie values go out exactly as written, and that only an ASCII name can come back through HttpClient. A real read page has a Chinese title such as "W5第二篇" and an address like wap/Index.aspx?ac=article&at=read&did=95002. That address contains & and =, so a raw cookie value would break into separate keys and the share page would show a cut-off link. The fix goes in the cookie helpers: AddCookie URL-encodes every key's value before adding the cookie, and GetCookie decodes it on the way out. I prefer that to encoding at each call site, because Share.aspx and any other caller get the behaviour without knowing about it.

The share test should begin from the read page itself. It should check that the read page's anchor carries the title in its title attribute, with an onclick that fetches Common/Share.aspx with newsName taken from a.title and shareUrl taken from location.href, both passed through encodeURIComponent. Then it performs that same request with a Chinese title and the full read address. The share page must then show the title in a paragraph and the exact address in an href. Those two assertions prove both the non-ASCII case and the ampersand case.

The hit test currently requests readpuv directly and expects the count to go from 7 to 8. That hard-codes seed data and never proves the read page actually loads the hit script. I want the test to fetch the read page, for desktop Index.aspx and for the wap page alike, and pull out its two script sources with a regex. It requests the readpuv one first, then Hits.aspx, matching their order on the page. The expected value is the database's click count before the view plus one, read through TestDb.Scalar. Whether both templates emit both scripts, and in that order, still needs a look in the templates. The wap one probably lacks something today.

With is_rewrite set to 1, the wap home should link lists as /wap/article_list_95001.html. That list should render with its proper title and link reads as /wap/article_read_95001.html. The read and forum-list rewritten addresses must also resolve. The rewrite rules for the wap folder and the wap link helpers probably need work. The test has to restore is_rewrite to 0 in a finally block, or later tests would run with rewriting on.

For errors, the old test only loaded ASPX/Error.aspx directly, which proves nothing about how errors reach it. Common/Jump.aspx with no parameters should answer with a 302 whose Location contains /ASPX/Error.aspx, and following it should show the error heading. The code-image handler requested with no referrer should return the notice "请从本站页面访问此地址" rather than fail.

Other tests move with this work. The response helper gains a Charset field, so a test can check that a bare message from adminsoft/Home.aspx is sent as utf-8. Folder addresses without the trailing slash should redirect while keeping host and port. Library tests cover static read links when is_html is on, and check that the README's BLL example still compiles.